The time marks T0 to Tn in the algo info view model recompute every second from a background timer. The properties bound to the UI then change off the UI thread, which can cause cross-thread errors or unreliable updates. The recomputation should run on the UI thread.

Right now the pipeline combines `WhenAnyValue(x => x.TotalTimeSpan)` with `Observable.Interval(TimeSpan.FromSeconds(1))` and goes straight into `Do`. There it takes `DateTime.Now`, adds `TotalTimeSpan`, and sets the mark properties. `Interval` emits on the default scheduler, which is probably a thread-pool thread. So every tick, including the first one, writes view-model properties from a background thread, and the bound view gets change notifications off its dispatcher. The comment about the first second still holds. CombineLatest waits for both sources, so nothing changes before the first tick.

The smallest fix is to put `ObserveOn(RxApp.MainThreadScheduler)` right before the `Do`, so the recompute and all the property sets run on the UI thread. Passing a scheduler into `Interval` would also work. Marshalling after the combine, though, also covers emissions that come from `TotalTimeSpan`, whichever thread changes it. The recompute is cheap, so running it on the UI thread is fine. A test should use a test scheduler in place of the main-thread scheduler and check that the marks update only when that scheduler advances.